Fonts and pens that share settings also share one GDI handle through the resource manager, but entries are never released. Each new set of settings adds an entry and a handle that stay around for the rest of the run, so GDI objects pile up. Shared entries should be counted and freed when no font or pen uses them any longer.

Today EnterResource looks for an entry whose data matches (and whose handle matches, when the incoming one already has a handle). If it finds one it returns it; otherwise it adds the new data to FResources. Nothing ever takes an entry out again. When SetFontData or SetPenData moves to a new entry, the old one stays in the list with its handle. I am adding a use count on TResData. EnterResource increments it on a match and sets it to 1 on a fresh add. A new FreeResource, run under the manager lock, decrements it. When the count reaches zero, it removes the entry, deletes a nonzero handle and clears FHandle.

Callers have to balance every EnterResource call. In SetFontData and SetPenData, when the returned entry differs I free the old resource after Changed runs, so listeners still see a valid handle. When it is the same entry, I free the extra use just taken. Font setting also moves under the owner lock, the same way pens already work. The owners' destructors probably need a FreeResource call as well, and that still needs a look. A test should check that assigning equal data twice leaves the count unchanged, and that the handle is deleted only after the last user lets go.